The accessors `GetHasPendingCapture` and `SetHasPendingCapture` read and write the automatic capture-file mode flag (`m_captureFileAutomatic`), not a pending capture. The misleading name makes the notification and interval-save checks hard to read. The accessors should be named for the setting they represent.

Right now the getter/setter pair returns and assigns `m_captureFileAutomatic`. Callers such as the notification handler use it to mean "automatic capture mode is on". That handler checks it together with `CaptureFileAutomaticNotifications` and `IsUnavailable()`. Because the name says "pending capture", a reader could think a capture is waiting to be written, which is a different condition. I'll rename the pair to `GetCaptureFileAutomatic`/`SetCaptureFileAutomatic`, so they match the field and the `CaptureFileAutomatic*` settings they sit beside. Keeping the old names as aliases would leave the confusion in place, so I'm replacing them outright.

This is a pure rename, and behavior doesn't change. Every call site has to move with it: the notification-recording check here, the interval-based save check on `CaptureFileAutomaticInternalInMin`, and the `EnableAutomaticMode` property. A project-wide search for the old names should find any other callers. The build is the main check. A small test that toggling `EnableAutomaticMode` round-trips through the master flag would lock the wiring in place.